When a block gets infected in the demo game, its explosion effect spawns, but what gets stored in the explosions container is null and not the spawned object. Later cleanup or handling of explosions then fails. Infected blocks should yield a usable explosion GameObject.

In the infection routine of _MainGame_DEMO, the explosion prefab is chosen from explosion100, explosion70 or explosion40 based on blockSize. It is then instantiated one unit in front of the block and cast with `as GameObject` before being added to explosionsContainer. The null suggests these explosion fields are probably declared as Transform, so Instantiate returns a Transform. The `as GameObject` cast then quietly gives null, and explosionsContainer fills with nulls even though the effect itself appears on screen.

The fix I want is to cast the result to Transform and take its .gameObject. That way the field types and the rest of the routine stay as they are. Changing the explosion fields to GameObject would also work, but it risks breaking prefab assignments made in the inspector. The same faulty cast appears in _MainGame, i and OLD_MainGame, so I'll correct all of them together. If a prefab isn't a Transform, the new code throws instead of failing silently, which is the better outcome. A test should check that after infecting a block, explosionsContainer holds a non-null GameObject placed at z − 1 from the block.